The chalk sound on a drawn segment does not follow the drawing. It can keep playing while the player holds the segment still, and it may not start when the segment grows quickly. It should play only while the segment grows noticeably between checks, and stop otherwise.

Each time `elapsedTimeDraw` reaches `timeDraw`, the code copies `currentSegmentSize` into `tempSizeX`. It then measures `diff` as the gap between `sprite.size.x` and that same new value. The comment says the intent is a change of at least 5 units between checks, but this measures how far the sprite lags behind the current size, not how much the segment grew since the last check. The stop branch also requires `currentState != State.Draw`. So during drawing, even with no movement, the sound never stops. I'll compute `diff` from the previous `tempSizeX` before overwriting it. I'll also drop the state condition, so any check with growth under 5 stops a playing sound.

Edge case: the first check compares against whatever `tempSizeX` starts as, which still needs a look. A test should show that growth of at least 5 between checks starts the sound, and that a stationary segment in the Draw state stops it.